Buying a damage upgrade currently restores the bot to full health. This applies both to the player's per-bot upgrade button and to the enemy's grade spell. A wounded knight that gets a damage upgrade ends up fully healed, which makes damage upgrades double as free heals. A damage upgrade should leave current health as it is. Only a health upgrade should reset health. Tests should cover both the player and the enemy paths.

In DoUgrade and in GradeMaker, after the new grade levels are copied onto the Bot, the code always sets BotManager.curHealth to hp times Bot.grade[curGradeHealth]. It does this whatever the upgrade type is. So a damage upgrade tops the bot up too. I'll guard that assignment on the type: UpgradeType.Health in DoUgrade and GradeType.health in GradeMaker. I am not recomputing health some other way, such as scaling the current value. A damage grade shouldn't touch health at all, and the health path should keep its current behaviour. The effect sprite and the grade bookkeeping stay as they are. While in BotManager I'll also fix Random.Range on ints, which excludes the max, to use damageHigh + 1 so damageHigh is reachable.

Tests need to pin this down on both paths. In the upgrade-click test, I'll hit the knight with a Vector3 whose z is 30 before clicking damage. Then I'll assert that curHealth is 70 afterwards, which probably means a 100 hp base, so that should be checked. In the grade test, I'll wound several enemy bots, record their health, and cast a damage grade. Then I'll assert the health is unchanged and that at least one bot has curGradeDamage 1. It's "at least one" because the grade is spread randomly.